In the clan admin dialog, the requests for emblem unlocks, leaving a clan and disbanding a clan are sent with bare numeric packet IDs (18360, 18314, 18302). Nobody reading the code can tell which protocol message each number means. If the protocol numbering ever shifts, these calls silently send the wrong request. The sends should refer to the named game packet identifiers, so that the intent is readable and the calls stay tied to the protocol definition. What goes over the wire today should not change.

Three sends in this dialog pass raw integers to SendPacket.GetInstance().SendObject. The emblem unlock request passes 18360 together with a GS_NEWGUILD_EMBLEM_UNLOCKS_GET_REQ object carrying the guild ID. LeaveClan sends 18314 with no body, and DisbandClan sends 18302 with no body. The bodyless sends are the bigger problem: no type sits next to them to hint at what they mean. I want each call to name its message through PROTOCOL.GAME.ID.eGAME_PACKET_ID.

For the emblem call, the request struct already names the message, so its member is GS_NEWGUILD_EMBLEM_UNLOCKS_GET_REQ. For leave and disband I take GS_NEWGUILD_MEMBER_LEAVE_REQ and GS_NEWGUILD_DELETE_REQ, which match what the handlers do. Before relying on these names, I still need to check in the enum that each member has exactly the value it replaces: 18360, 18314 and 18302. Otherwise this cleanup would change behaviour. SendObject takes an int here, so each enum member needs an explicit (int) cast.

I considered adding local constants in this class, but that would only move the magic numbers somewhere else. The enum is the real source of truth. The surrounding code stays as it is: Close() and the ClanDlg_UGUI lookup after the leave and disband sends, and the guild ID taken from NewGuildManager. Other forms probably use the same raw IDs and would benefit from the same treatment, but this change is limited to this dialog. A useful test is to capture the packet ID passed to SendObject for each of the three actions and assert that it still equals the old number, so the refactor is proven to be byte-for-byte neutral.